The cashier cheque and sign check importers refer to their error table type through a broad namespace import, so the name's meaning depends on what else that import brings in. It should be pinned down so the importers, and tests checking which rows were rejected and why, build and read reliably.

Right now the cashier cheque ImportSystem pulls in the whole PoolGatheringPaymentClient.DataSetGobalVariable namespace only to name ErrorDataTable for the errorTable field and the ErrorTable property. That import probably brings other names into scope that could collide with types this file also gets from DepositCommon or its own namespace, so the bare name is fragile. I'll drop the using directive and write DataSetGobalVariable.ErrorDataTable for both the field and the property. From inside PoolGatheringPaymentClient.SumWindows.CashierCheque that should resolve through the enclosing PoolGatheringPaymentClient namespace. A local alias would also work, but qualifying the two uses is smaller and clearer.

The sign check ImportSystem has the same shape and needs the same edit so both stay consistent. The public ErrorTable type does not change, so callers are unaffected. Tests should read an xls with one good and one bad row through ImportSystem and assert that one record survives and that ErrorTable's first row carries the right Line and Error values.